In the player panel drawing code, the local variable holding the "matches won" label is called `cString`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly, with no change to what gets drawn.

The panel draws the player name. It then reads `winCount` from the team's `Score` in `mGameInstance.GameMode.Teams[player.PlayerTeam]`. If `winCount` is exactly 1 it picks `Strings.OneMatchWon`; otherwise it formats `Strings.MatchesWon` with the score. That text goes into a local named `cString` and is drawn with `DrawBlurredText` at offset (100, 65), at half-opacity white. The name `cString` gives no hint of its meaning, which makes it harder to follow next to the other draw calls.

I rename it `strMatchesWon`, after the resource it usually holds, and update its single use in the `DrawBlurredText` call. The local is scoped to this method, so nothing else has to change. I could also swap the second `Score` lookup for `winCount`, but I keep this to a pure rename so behaviour stays identical. The singular and plural outputs should render exactly as before.